The update cleanup still deletes files inside subfolders of App_Data, Connections and Snapshots. Only the folder itself is spared, and only when it carries the protected name. As a result, a user's stored connections, snapshots and app data nested in subfolders are lost on update. The whole tree under these folders must survive the update intact.

Right now RecursiveFileDelete recurses into every subdirectory first and checks the protected names afterwards. When it reaches App_Data, Connections or Snapshots it skips that folder's own files, but by then it has already descended into each child and emptied it. The existing comment even admits that nested folders are emptied unless they have a protected name themselves. So the check runs too late to protect anything below the named folder.

The fix is to move the name check to the top of the method, before the recursive loop, so that a protected directory returns immediately and nothing beneath it is visited. I prefer this to passing an "inside protected" flag down the recursion: it is simpler and keeps the signature unchanged. Matching stays by folder name, case-insensitive, at any depth. That means a folder named Snapshots anywhere in the tree is also preserved, same as before. A test should build a tree with files nested under App_Data/sub and Connections/sub, run the delete, and assert those files remain while files in ordinary folders are removed. The callers probably deserve a look as well.